The write-card screen in the write-card module reports its usage and writes its audit log under identifiers that no longer match the renamed data-report keys and log event IDs the rest of the app uses. Opening the window and writing a member card should be counted and logged under the current customer write-card identifiers. That keeps statistics and logs consistent with the rest of the app.

WriteCardViewModel reports a counter in its constructor, so every time the write-card window is created it reports DataReportKey.LCW002_OpenWriteCardWindowCount. After a card is written, it adds an info entry to IAppLogRepository under EventId.CardWriteCardFunction. The entry text reads "会员写卡：收银员[{0}]写卡，卡号为{1}。", filled with the cashier's name and the card number. The report keys are being renamed across the project, for example CommonPrint becomes RK_TAG_PRINT_TEMPLATE_USED and KDSActivationCount becomes RK_KDSFORPC_COUNT. The log event IDs appear to be renamed the same way, so this view model's identifiers need to follow.

I only swap the identifiers: RK_CUSTOMER_WRITE_CARD for the counter and AddCustomerWriteCard for the log event. The call sites, the message text and the timing of the calls stay as they are. I should still check that both new members exist with the intended meaning and that no other code still uses the old names. A test should check that constructing the view model reports the new key, and that writing a card logs under the new event ID with the same description.